The panel item editor reports changes back to its owner even when nobody has edited anything. Showing an item, or clearing the panel, fills the name, alignment, type and network id fields from code. Each fill fires the same notifications a user edit would. The owner then writes those values back into the item. Clearing the panel can blank out the previously shown item. Showing an item can write back values that do not round-trip cleanly, such as the displayed network address. Only real user edits should be reported, and filling the panel from code should change nothing.

Today `xDataShow` sets `_u32ItemIdx` first and then calls `xValueSet` or `xRecIdSet` on each field. Its comment assumes the change handlers fire during that fill and should at least carry the right index. So `fldItemName_TextChanged`, the two alignment handlers, `fldItemType_SelectedIndexChanged` and `fldItemSysNId_TextChanged` all invoke their `xEventUpdate*` delegates while the panel is being populated. Each reports a field value back for an item that was only being displayed. `xDataClear` is worse. It leaves `_u32ItemIdx` at the previous item and fills the fields with empty text and zero ids. The handlers then report an empty name, type 0 and so on against the item that was just shown.

The network id path matters most. The field is filled with `Z20NId2Adress(eType, NetworkId)`, a converted address. The handler sends `(ushort)fldItemSysNId.xInt32U` back through `xEventUpdateObjNId`, so the displayed form can be written back in place of the stored id. The fill order adds its own problem. While the name or type is being set, the other fields still hold the previous item's values, so intermediate events mix two items.

The code suggests two other fixes. One is to detach and reattach every handler around the fill. The other is to compare each incoming value with the item's stored value. Both mean touching every field in two places or keeping a copy of the item. A single `_bFieldsFilling` flag is simpler. I set it at the start of `xDataClear` and `xDataShow`, clear it at the end, and return early from each handler while it is set. `_u32ItemIdx` is still assigned before the fill, so edits made after it carry the new index. I rewrite that comment to say the fill reports nothing. The handlers that sit between the alignment and type handlers still need a look, in case they raise events during the fill too.

A test should show an item and assert that none of the update events fire. It should then clear the panel and assert the same. After a show, it should edit the name, type and network id and check that each event fires once with the shown item's index. The wrapping of large network id entries to ushort is left as it is.